HL7 timestamps from this translator, and from the other translators, use a 12-hour hour field with no AM/PM marker, so afternoon times come out wrong, e.g. 14:30 as 02:30. The director name written from ZPS also runs first and last name together with no space. Both should come out correctly.

QuaritoTorroZa's InitializeHl7Translator passes "yyyyMMddhhmmsszzzz" to SetDateTimeFormat. In .NET format strings "hh" is the 12-hour clock, and there is no "tt", so any time from 13:00 on loses twelve hours and can't be told apart from the morning. HL7 DTM needs 24-hour time, so "HH" is the fix, with the rest of the pattern, including the zone part, left as is. The same "hh" mistake is in the other translators (PgxOrders, SolraLio, EpicResults, CureMdResults, MitaLix, TalveNix, CybeVia, TelteTro), so I'm changing them together, and I should search for any remaining "hh" uses.

Separately, the ZPS director handling already builds sDirectorName with a space between first and last name and tests it, but then appends the two fields concatenated with no space. Appending sDirectorName fixes that. Even though the string always holds that space, IsNullOrWhiteSpace still sees it as empty when both name parts are blank, so the else branch still probably needs a look. Tests should cover a 14:00 timestamp rendering as 14 and the director coming out as "First Last".